In ElementalAmulet.SpawnFirework, the local that holds the result of GetFireworkEffect is called fireworkEffects, a plural name for what is a single ElementFireworkEffect. That misleads readers. Rename it to match its singular type, and leave behaviour unchanged.

SpawnFirework looks up one ElementFireworkEffect for the given element through GetFireworkEffect. If nothing is configured (null), it spawns nothing. Otherwise it instantiates the firework prefab at the position, parented to this transform, and passes the effect's trailParticles and burstParticles to the new FireworkParticleSystem. The local holding the lookup result is named fireworkEffects. The plural suggests a collection, even though it is one object and is used that way, with a null check and two field reads. The fix is to rename it to the singular fireworkEffect.

The variable is local to this method, so only its declaration, the null check and the two setter calls need to change. No other code can refer to it. I'm keeping the null guard and the comment above it as they are, so an element with no configured effect still spawns nothing. No new test is needed. It is enough that the project still compiles and that existing firework behaviour stays the same for elements both with and without an effect.